In the planning line selection popup, an airline without cargo still needs its lines listed with their passenger seat demand. Only the cargo demand on each line should be absent. The test should pin this down so that cargo information does not leak into a non-cargo airline's line list.

The test opens the Planning Line Selection popup and waits for line 0's _airportNameLabel to read "Nice Cote d'Azur". It checks line 1's _seatsInfoLabel for today's remaining demand and checks that exactly one request goes to /1/planning/lines/101. It never looks at cargo. For an airline that does not carry cargo, the lines should still be there but without their cargo demand. Nothing in the test would catch a line item that shows a Cargo child anyway.

I am adding one assertion right after the seats check: the screen dump must not contain anything under lines + "0/Cargo/". I am not asserting the absence of lines, because the lines are already shown to be present, and that is exactly the point: hide the cargo, keep the line. I check only line 0, the item the test already waited for, so the dump is loaded. The assertion probably relies on the Cargo node being left out of the dump when it is hidden; that still needs a look.